On a PC whose decimal separator is a comma, such as a German locale, the tool misreads decimal values from its XML data files, or fails on them. The location list's powerOn and powerOff values are affected. Those files always use dot decimals, so they should read correctly under every regional setting.

Where the location list loads, the "value" text under powerOn and powerOff goes through Double.Parse without a culture. That uses the thread's current culture. Under de-DE a value like "0.5" is not read as intended: the dot is taken as a group separator or the parse throws. The data file is written with dot decimals no matter where it runs, so the right fix is to parse with CultureInfo.InvariantCulture. Switching the thread culture around the load is not the way, since it would disturb the UI. Pre-normalizing separators is also out, as it is fragile.

The LED board list has the same bare Double.Parse calls and needs the same treatment. Profile saving should write DimmingMinLevel with the invariant culture so ReadElementContentAsDouble reads it back. A test should set de-DE, load the board and location lists from the bin folder, and assert exact dot-decimal values, such as board 93110's x_ww of 0.4578. It should then restore the culture and working folder.